In the dressing scene code, the local variables that hold the shared sound controller are named with an unclear `pm_` prefix. This does not match normal C# local naming and makes the handlers harder to read. Rename these locals to plain camelCase in the scene and in the dressing grid manager. Behaviour and audio must stay exactly the same.

Right now `Show`, the capture handler and `OnClickNextScene` in DressingScene each fetch `SoundController.SharedController ()` into a local called `pm_SoundController`. They then use it to play background music or a sound effect: `DressingBgMusic`, `CaptureSound` or `WhooshSound`. DressingGridManager does the same in its button switch, where it plays the voice line that goes with each dress type. The `pm_` prefix has no clear meaning. It looks like a member-field convention applied to locals, which misleads readers. I'm renaming every such local to `soundController`.

This is a purely local rename. Each variable lives only inside its own method, so nothing outside those methods can refer to it, and no public API changes. I'm keeping the local instead of calling `SharedController ()` twice inline, so there is still one lookup per method. I also need to make sure no reference to the old name is left inside those method bodies, or the project won't compile. The existing scene flow should simply keep playing the same sounds, so a clean compile plus a quick manual check of the dressing screen covers it. No new test is needed.